DownCast on the generated wrappers (ShapeCustom_SweptToElementary and the other classes) returns a wrapper object even when T is not of the requested type. The wrapped pointer is then null, so callers cannot test the result with a null check. A failed DownCast should return null, which is what a C# developer expects from a cast-like call.

Right now ShapeCustom_SweptToElementary.DownCast passes the native DownCast result straight to the constructor with ownership true. When the native cast fails, the caller gets a non-null wrapper around a zero handle, and the only way to detect failure is to inspect the pointer. The summary comment describes that behaviour. I want to capture the IntPtr from the PINVOKE call first. If it is IntPtr.Zero, I return null; otherwise I construct the wrapper with ownership true as before. The pending-exception check stays where it is, after the call. The comment becomes "Returns null when T is not of this type."

The same pattern has to go into every generated DownCast, including Geom_Plane, AIS_Point, StepGeom_Vector and the rest, so that callers see one convention. Callers that currently inspect the wrapped pointer of a DownCast result probably need a look. A test should pin two cases: DownCast of an unrelated transient returns null, and DownCast of a real instance returns a usable, owned wrapper.